The launcher now listens for clients on a fixed TCP port, and every test starts its own launcher process. When a test ends without typing exit, its launcher is killed, but the next test can start before that process has actually gone. The old process may still hold the port, so the new launcher fails to listen and the test breaks depending on timing. Each test should start only after the previous launcher has fully exited. The helpers that only concern a test's folder should also sit with the tests that use them.

Today `Dispose` on the test helper checks `HasExited` and, if the process is still running, calls `Kill(true)` and then disposes the `Process` at once. Killing does not wait for the process to end. That never mattered while `IsRunning` was always false and nothing was bound. Now `Start` opens a `TcpListener` on `IPAddress.Any` at `DefaultPort`. If that socket is taken, it raises `StoppedListening` with the socket error and never sets a listener. A test whose launcher was killed but has not yet exited can therefore leave the next test's launcher without a listener. Tests that connect through `Send` would then fail or wait for nothing.

The fix I choose is to call `WaitForExit()` right after the kill, inside the same not-exited branch, and then dispose. Giving each test its own port would avoid the wait, but the port is the constant `DefaultPort`, and the test client connects to that same constant. Waiting is the smaller change and matches how the program really runs. A process that has already exited, for example after `Exit`, skips both the kill and the wait. I'll add a short comment saying why the wait is there, because otherwise it looks redundant.

While I'm in this class I'm removing the static `WriteScript` and `Ran` helpers. They only deal with files in the test folder, not with the process. The tests class keeps its own temporary `home`, so it can write the script and poll for the `ran-` files itself, without a folder argument. I'm also turning the XML doc comments into plain line comments, in the style of the new tests. What the tests should pin down is that launchers started one after another, each using the port, all listen, and that `ran-` files appear only for programs that were actually started.